On Linux under Mono, clicking a link in the About dialog does not open anything, even when xdg-open is installed. Links should open in the desktop's default browser on Linux just as they do on Windows, so users can reach the referenced pages.

Right now `AboutForm.GotoAdress` passes the address straight to `Process.Start(address)`. That relies on the runtime treating a URL as something it can "run" through the shell. On Windows this works. On Linux, Mono's `Process.Start` with a bare URL fails even on systems that have xdg-open, so the About links do nothing there. The fix is to check `Environment.OSVersion.Platform`. When it is `PlatformID.Unix`, start "xdg-open" with the address as its argument. Every other platform keeps the existing `Process.Start(address)` call, so Windows behaviour stays the same.

I'm checking for `Unix` only rather than adding a separate case for MacOSX, because I don't want to guess how Mono reports macOS. That platform should probably get a look later, since there the right opener would be "open". If xdg-open is missing, `Process.Start` will still throw, just as the current path does. Callers probably need a look to see whether they catch that. The address goes to xdg-open as an unquoted arguments string. A test should confirm that on Unix the started file name is xdg-open and the argument is the unchanged URL, and that on Windows the URL alone is started.